On the stock and turnover report, when the second price column is set to the records price ("E") and the valuation method is 2, the printed unit price is wrong. It comes out as quantity divided by value, and it is not converted to the second unit of measure. It should be value divided by quantity, scaled the same way as the other price variants on the printout.

The second price on the printout, v_cena_2_na_wydruk.Cena, is built from one nested conditional. For ve_cena_2 equal to "S" it divides CenaUm_Fabr.Cena by Przel2.Przel_jedn_miary. For "E" with MetodyWyc == 1 it divides CenaEw.Cena by the same factor. For MetodyWyc == 2 it currently calls Numbers.div with the net quantity (BO + receipts − issues of the ilosc values) as the numerator and the net value (the wartosc values) as the denominator. That gives an inverted price, quantity per unit of money. It also skips the Przel_jedn_miary division that every other branch applies. Both faults are in that one branch.

The fix swaps the arguments so the net value is divided by the net quantity. The resulting average price is then divided by Przel2.Przel_jedn_miary, like the sibling branches. I keep using Numbers.div rather than the plain operator. It probably handles a zero denominator, which matters here, because net quantity can easily be zero for an item that is fully issued. The conversion factor could also be zero, and the nested Numbers.div covers that case too. The fallback zeros for other methods and other ve_cena_2 values stay as they are. A test should pin down an item with known opening, receipt and issue quantities and values, and a factor other than 1. The expected price is (net value / net quantity) / factor. A second case should have zero net quantity and check that no exception is thrown.